When a web query returns something that is not a JSON object, or the object lacks one of the expected fields, the coroutine throws a null reference before the callback is removed. A bad or partial server response should be skipped quietly, not break the query flow.

Both coroutines wait on the request, pass url.text to Json.Deserialize and cast the result to IDictionary. If a callback is registered in workMethods under changes[0], they call it with dict[changes[2]] and dict[changes[3]], each turned into a string. The cast yields null for anything that is not an object, such as an error page, an array or empty text. A key the response lacks probably also yields null from the indexer. Either way, indexing the null dict or calling ToString on a null value throws, the coroutine stops, and workMethods.Remove(changes[0]) never runs, so a stale callback is left behind.

I'll guard the existing condition in both places. The dict must be non-null and both looked-up values must be non-null before TryGetValue and apply. Because the guard sits inside the same if, the Remove after it still runs, and the entry gets cleared even when the response is unusable. I'm not adding error reporting for now. Tests should cover three responses: non-JSON text, JSON missing one of the two fields, and a valid object. The first two should never call apply and should still remove the entry. The valid object should call apply with both values.